The catalogue-related handlers use one-letter local names that make the code hard to read and review. The handler that fills the invoice line from a selected catalogue item calls it `o`. The code that saves a catalogue item parses the price and VAT into `p` and `v`. Anyone checking the gross-price rounding or the price validation has to keep working out what each letter means. Please rename these locals to descriptive Polish names that match the domain terms already used in the code. The behaviour must not change at all: same fields filled, same rounding, same validation and messages.

In `PozycjaZKatalogu_SelectionChanged` the selected `PozycjaKatalogowa` is bound by a pattern match to `o`. That single letter then appears throughout the handler. It feeds the name, unit and warehouse id fields, the stock label and its colour, the gross-price computation with `Math.Round(..., 2, MidpointRounding.AwayFromZero)`, the check that leaves the price field empty when `CenaNetto` is not positive, and the invariant-formatted VAT passed to `WybierzStawkeVat`. In the catalogue save code, `p` and `v` receive the parsed price and VAT and are then assigned to `CenaNetto` and `StawkaVat`. Nothing is broken. The problem is that the names say nothing about what they hold, and this is exactly the arithmetic a reader most needs to follow.

I'll use `pozycja` for the selected item, since the type is `PozycjaKatalogowa` and the fields are `txtPozycja...`. In the save code I'll use `cena` and `stawkaVat`, which match the existing `cenaText` and the `StawkaVat` property. I considered extracting helpers or reformatting the dense one-line statements, but that widens the change and makes it harder to confirm nothing moved. A pure rename is easy to verify by eye. Each occurrence maps one to one, and the compiler catches any that I miss.

There are a few details to watch. `pozycja` must not shadow or collide with another local or field in the handler, and the compiler will flag a clash. In the save method, `cena` is declared before the `TryParse` as `out cena`, keeping the default of 0 when the text is empty. `stawkaVat` stays an inline `out decimal` declaration, so the VAT parsing stays exactly as it is. `_selectingInvoiceCatalogItem` is still set before the fields and cleared after. The other parts of these methods, including `price`, the warehouse lookup and the popup text, stay untouched.

A behavioural test would be worth having, because it protects the rename and any later refactor. In net mode, selecting an item with net 12.34 at 23% should fill 12.34. In gross mode the same item should fill 15.18. A price of zero should leave the field empty. A VAT of 5.5 should select "5.5" whatever the culture. For the save path, an empty price should store 0, a negative price should show the warning, and a valid VAT should carry through to `StawkaVat`.